The battle turn logic being split into separate per-turn classes has to pass a side flag on every active-skill call and a turn override on every bad-status call, even in the common case. Those arguments should be optional so that ordinary calls stay short and existing calls keep working.

Today InvokeActiveSkill takes the enemy deck, the visualizer and a required forenemy flag. SetBadStatus requires overrideTrurn next to the state type. The new turn code probably invokes skills for player cards and applies ailments with their normal duration most of the time, so each call repeats the same literals. I could add overloads, but a default value gives the same call shapes with less code. It also keeps the one real body as the only place where the behaviour lives.

Defaulting forenemy to false and overrideTrurn to 0 keeps every call that passes them explicitly unchanged. One thing still needs a look: whether the body of SetBadStatus really treats 0 as "no override, use the buff's own turn count". If it does not, the default would silently shorten or cancel ailments. A test should apply a bad status without the override and confirm it lasts exactly as long as the explicit 0 call. It should also confirm that a player-side skill invoked without the flag targets the same side as passing false.